The pool walkthrough in the scripted play-through runs a single race: it presses the back key mid-race, checks that the pause panel appears, presses back again to resume, and swims on to the result. It never restarts a race from the pause panel, and never covers the app itself being paused and resumed during a race. Both happen to real players. I want the walkthrough to cover them: one race restarted from the pause panel, and one interrupted by the app pausing that still shows the pause panel, resumes, and reaches the result and the menu.

Right now `PlayPool` sets `MotionSkeleton.activity` and then drives one race through `RunUntilState(mode, "RaceResultState", ...)`. The per-frame callback counts down, swims, and at one point sets `paused`, shows the time and rank, and switches `Application.platform` to Android. It then presses Escape, runs a second, logs whether the pause panel is up along with `Time.timeScale`, and presses Escape again. After that it reads the result labels. The loop in `RunUntilState` calls `StateName(mode)` on every check and again after each frame.

Restarting from the pause panel tears down the current `PoolGameMode` and brings up a new one. Once I click the restart button, the `mode` the loop holds is gone, and both `StateName(mode)` calls would be made on a destroyed object. So the loop condition needs to check `mode` first and stop when it is destroyed, and the post-frame log needs the same guard. I prefer that to a separate restart-aware loop, because the existing helper then just ends when its mode dies.

I am splitting the race body into `Race(bool restart)` and having `PlayPool` set the activity once and call it twice. The two races share the countdown, swimming, cheat and warning handling, and differ only from the pause point on. With `restart` true, the race presses the back key and checks the panel. It then clicks `RestartButton` on `hud.PausePanel`, waits for the new mode to enter (probably what `Entered()` does, which needs a look), and returns from the callback. The outer method must also return before reading the result labels, because they belong to the dead mode. With `restart` false, the race pauses and resumes through `PlayerLoop.Pause(true/false)` instead of the back key. It should then show the pause panel with time stopped, and a back-key press resumes into the result.

This depends on the pause panel having a real restart button. The scene setup currently wires `RestartButton` to `OnReplay`. It needs a separate `ReplayButton` for `OnReplay` and a `RestartButton` wired to `Restart`. The tests that clicked the old name for the replay flow move to `ReplayButton`, and the boot test clicks the restart button instead of sending `Restart`. The run should pin down three things: the pause panel appears after an app pause, a restart yields a new game mode, and the second race still reaches its result.